The generated list helpers for Cad2DPoint decide how to read a marshalled argument by comparing its kind tag against bare numbers: 0 for an existing .NET object, 2 for a Python list, 3 for a Python sequence. Nothing in the code says what those numbers mean, the comments repeat them, and a reader has to know the native side's encoding by heart. These checks should state the kind they test for by name, the same way across all generated list helpers, without changing how any argument is handled.

In this helper, the in-place concatenation path and the slice assignment path both work out the source object from `srcPtr`. If `Kind` is 0, the GCHandle target is the object itself. Otherwise the target is an `ISiApiStruct` wrapper, and the object is its `Target`. `ToProtoList` has three branches. Kind 0 casts the handle's object to the list, which keeps the caller's list rather than copying it. Kind 2 calls `CreateListFromPyList`. Kind 3 calls `CreateListFromPySequence`. The only problem is readability. The numbers are a contract with the native marshaller, but nothing in this file names them, so every generated helper restates the same magic values.

I want each comparison to go through `Aspose.WrpGen.Interop.VariantKind`: `Object` for 0, `PyList` for 2, `PySequence` for 3. The other helpers changing alongside this one use the same names, and they use `SiApiStruct` where they used to check for 1. I could have kept the literals and put explanatory comments next to them, and the code already does some of that with "Kind 0 means…". But those comments can drift from the real values, and the literals would still be scattered across every generated file. A named enum member keeps the meaning in one place, so the compiler, not a comment, holds the helpers to it. I am also writing the names fully qualified here, matching the style this file already uses for `VariantArg` and `PyExceptionOrigin`, so it does not depend on a using directive.

Behaviour must not change, so the numbers behind the names matter most. `Object`, `PyList` and `PySequence` must be exactly 0, 2 and 3, and `SiApiStruct` must be 1, or whole branches quietly switch meaning. I also need to check the declared type of `VariantArg.Kind`. A comparison like `Kind == 2` only compiles if `Kind` is numeric, and comparing it with an enum member probably needs `Kind` to be typed as `VariantKind` itself. So the struct definition probably changes with this, and its memory layout must still match what the native side writes. I will also keep each condition's polarity as it is. The slice path tests `!= Object` and picks the wrapper branch, while the concatenation path tests `== Object` and picks the direct branch. Both must still send every non-Object kind to the `ISiApiStruct` unwrap.

Beyond this file, the same substitution has to go into the generator template, so every generated list helper comes out consistent, and the sibling helpers for other element types need it too. The nearby comments that say "Kind 0" could later refer to the enum name, but that is cosmetic.

Tests should confirm nothing moved. Appending a list to itself via `+=` should still double it. Slice-assigning a list to itself should still work, including the reversal with a negative step. `ToProtoList` should still return the same .NET list instance for an object argument, and build new lists from a Python list and from a generic Python sequence. A small check that pins the enum's numeric values to the native encoding would catch any future renumbering.